Building a mask-16-bit address read packet can hang forever. When too few valid or existing addresses follow the start address, the walk that collects the remaining addresses never ends. It should stop at a sensible bound so packet building always finishes, in both the single-axis and multi-axis paths.

Right now the loop that gathers addresses for a Mask16bitAddressReadPacketFormatterImpl runs while added < pi16.Count - 1. Each pass fetches GetAddressItem(++addr). When the item is null, or (in the single-axis path) fails CheckEnableAddress, it probably just moves on without counting. Nothing caps addr, so if fewer than Count - 1 suitable addresses follow the start, addr climbs without end. The existing comment already admits this. The fix follows from what the reply covers. Its Count registers lie within Count * 16 addresses of startItem.FullAddress, so anything beyond that cannot belong to the packet. I add a second condition that stops once addr reaches startItem.FullAddress + Count * 16 - 1. That is a real bound taken from the format, which an arbitrary iteration cap would not be.

The multi-axis version in the other file has the same loop without the CheckEnableAddress filter, so it needs the same bound. Everything after the loop then has to cope with added being less than Count - 1, and I still need to check that it does. A test should build a packet whose start address has too few valid successors and assert that it returns. It should also assert that the walk never looks at addresses past the bound, and that a fully populated range still collects Count - 1 items.